A few nested classes in the corridor editor windows are never used. One is a hand-written async state machine for loading crossings, with fields but no logic. They clutter the classes and mislead readers into thinking they matter. They should go, and behaviour should not change.

In the main window file, `CrossingLoadStateMachine` is a sealed partial class that claims `IAsyncStateMachine`. It holds a state int, an `AsyncTaskMethodBuilder`, network, file path, force-refresh and owner fields, and some private awaiters. It has no `MoveNext` body that does anything, and I expect nothing creates it. The real crossing load probably goes through an ordinary async method, so this class is leftover scaffolding. The same holds in the demand window for `OdmeLoadStateMachine` and for the `ConnectorFilter` helper, and I'm removing those in the same pass.

I'm deleting the classes outright rather than finishing them into working state machines. The compiler already generates those from async methods. Because the class is partial, I still need to check that no other partial part, reflection lookup or serializer refers to it. I should also check that removing it doesn't leave unused usings or private `MainWindow2.CrossingContext` members that only it used. The test that matters is that the build succeeds and that loading crossings from a file, with and without force refresh, works as before.